Locally logged exceptions do not say which screen they came from in a consistent way. Some catch blocks pass no page at all. Others pass values from unrelated enums, such as user event IDs, module identifiers, severity codes, table keys or activity types. Across the app, every call to AndroidUtils.LogLocalException should record a page identifier from one shared set. That way the synced exception logs can be grouped and filtered by the page where the error happened. This file, the accounts detail screen, currently logs with no page at all.

In this activity there are four catch blocks for Java.Lang.Exception. Each one logs the message with Log.Error and then calls AndroidUtils.LogLocalException(this, ex) with only two arguments. After that it dismisses the progress dialog and shows the generic "There is something wrong with your application" alert. Because no page is passed, these entries carry no origin. Whatever default the two-argument overload fills in, they can't be told apart from other unattributed errors when the logs are read later.

The fix is to pass (int)Business.AppConstants.AppEnums.PageId.AccountsDetail as the third argument in all four places. Many of the other call sites I am updating already pass an int in that position, often a cast from some other enum such as UserEventID, PageEnum, ErrorEventType or ModuleIdentifierEnum. So I am taking the same PageId enum they now use instead of adding a local constant or a new overload. I am not touching the log message, the dialog handling or the user-facing text; only the page argument changes. Mixing enums is the real problem, because the same integer means different things depending on which enum it came from.

Some of those other call sites pass a severity code, a module id, a table key or an activity type. Those currently compile, so they probably resolve to different LogLocalException overloads. I should check that the int overload is the one chosen everywhere, and that PageId.AccountsDetail exists and its value doesn't clash with other members. Any old enums that are now unused, and their using directives, can go, as one file already drops a using. A test should trigger a failure here and check that the stored local exception record carries the AccountsDetail page id.